The diagram screenshot comes out the size of the main window instead of the diagram. The diagram is stretched to fill that area, so saved images are distorted and sized wrong. The saved picture should match the diagram's own dimensions and be drawn without scaling.

Right now Screeshot builds the RenderTargetBitmap from mainWindow's ActualWidth and ActualHeight. It takes the drawing rectangle from VisualTreeHelper.GetDescendantBounds(mainWindow). The VisualBrush it paints with wraps only diagram, so diagram gets stretched across the window's content bounds and the image is distorted. The fix is to take both the bitmap size and the brush rectangle from diagram.ActualWidth and ActualHeight. For the rectangle I build a Rect at 0,0 with the diagram's size rather than calling GetDescendantBounds(diagram). Descendant bounds can take in content that sits outside the layout box or at an offset, which would bring scaling back. Keeping 96 DPI keeps one pixel equal to one device-independent unit.

The other Screeshot that paints tabMain has the same fault and needs the same treatment, sized from tabMain. An edge case is a diagram that isn't laid out yet: zero width or height, and the RenderTargetBitmap constructor probably rejects that. A test should check that the saved image's pixel size equals the diagram's actual size. It should also compare a sample region against the diagram rendered at its own size, to confirm nothing is stretched.